The comments in the search-by selection logic of frmSelectExtensionNationalRate call the default search field COMPANY_CODE. The code actually returns the ClientCode enum member. The comments should name the real fallback, so that anyone reading about the first load or index -1 is not sent looking for a field that isn't there.

The property that maps cboSearchBy.SelectedIndex to an ExtensionNationalRateSearchFiledEnum value returns ClientCode for index 0. Its comment says any other index, including -1 before a choice, falls back to COMPANY_CODE. The load routine repeats that idea: it says the first LoadDataView runs with index -1 and uses "the COMPANY_CODE fallback", because SelectedIndex is set to 0 only afterwards. The enum value used is ClientCode, which matches the "Client Code" item at position 0. COMPANY_CODE reads like a column or field name, and it probably no longer matches anything in the enum. I still need to check what the Case Else branch returns, but the comment should name the enum member.

I am only changing comment wording. Runtime behaviour stays the same, so there is nothing to test. I'll search the rest of the project for other comments that still say COMPANY_CODE, so the wording is consistent everywhere.